The refill panel (the one offered when the player runs out of hits or steering time) still uses the old two-state watch-ad button, while the coin, task and manual panels are moving to the ad button that plays the flying-reward effect. The refill panel should match them. It must also keep working with the refill kinds as the rest of the game now names them: hits-undo versus steering energy. That keeps its texts, icons, rewards and purchases correct.

Today FillController holds its ad button as a WatchAdButtonWithTwoStates and branches on FillType.Regret in four places. Those places are the "3x"/"30s" label in the setup, SuccessFill (posting "FillRegretCount" and logging the "hits" unlock), OnBtnClick_Doller (billing _resetData.purchaseId) and BuySucceeded (ShowBuyFillGood(0) and setting unlimitedRegret). The fill kinds now live in a standalone enum with resetCount first and reviseEnergy second, and GuideController depends on it too. Regret therefore no longer exists, and every such comparison has to become resetCount. The else branches stay the steering-energy path. I'm renaming the comparisons rather than adding a mapping, because the panel indexes Language.fillTip and iconSprites by (int)type. Keeping the enum order (hits at 0, steering at 1) matches fillTip's "Out of HITS!" then "Out of ADJUSTMENT!" entries. The iconSprites order in the scene still needs a look.

The ad button field becomes WatchAdWitchTwoStates_FlyReward, the same type CoinPanelController, TaskItem and ManualController now use. TaskItem and ManualController reach it through OnReward and onNoAvailable, so the existing listener wiring here should carry over unchanged. Because this is a serialized field, the prefab reference has to point at a component of the new type, or adsBtn will be null at runtime. That needs checking in the scene. A test should pin down that resetCount shows "3x" and the other kind "30s". For resetCount, an ad reward should post FillRegretCount and a purchase should set unlimitedRegret, and steering energy should take the other branches.